The deep-water calculator module no longer builds against the current shared geometry, result and line-load types. Its wave and flood wall-pressure routines, the linear-load builder, the uplift search and the soil-spring generation still use older point and result types, older line-load field names and an older stage collection name. One spring-generation call is also ambiguous. The module should compile again and produce exactly the same wave, flood, uplift and spring results as before. This matters because the module sits on the main path for loading deep foundations.

Right now the side-wall wave routine and the flood routine each cast a short ray from every wall result point. They collect plan crossings into a list of Node3D through Path_Segment_Intersect_List and drop crossings that coincide with the result point using NodeListRemoveMatchingPlanNodes. Only when nothing is left do they compute pressures, into a MyXML_Result. The uplift search does the same with a 0.01 offset along the flow direction, and the closest-result lookup builds a Node3D for Node_DistancePlan. The linear-load builder fills the X load through x1/y1/x2/y2 and a Load collection. Its sibling loads ll2, ll3 and ll4 in the same loop already use Stages, so the file is already inconsistent with itself.

The cause is that the shared types these calls depend on have moved on. The intersection and plan-matching helpers probably now work on SlabReinforcement.SlabPoint, not Node3D. I still need to confirm that NodeMatchesToPlan, FindClosestPlanNodeIndex, ReturnClosestWallResultToNode3D and GenerateUpliftLinearWaveLoad take that type. The pressure calculators CalculateWavePressuresSideWalls and CalculateFloodPressuresOnWallResults now expect a FormulaFormatting.FractionBuilder as their result argument. That name is unclear for a result holder, but the signatures decide it. LinearLoad now exposes StartX, StartY, EndX, EndY and Stages. The qualified MOD_LineLoading.LinearLoad declaration should become plain LinearLoad, to match the CL list it is added to.

I could add conversions or a thin adapter from Node3D to the new point type instead of retyping the locals. That would keep two point types alive on the hot path and copy coordinates for every ray. Retyping the locals is simpler, and the objects are only ever built with X and Y here anyway. The soil-spring call inside the side loop is another matter. GenerateSoilSlabSpringForWallresult probably resolves to more than one candidate now, so I qualify it fully to the DeepCalculatorSimple version rather than renaming anything. That way it keeps calling the routine it was meant to. Alongside this, the boring setup in SoilSpringSetup switches to positional arguments for the Boring constructor, which suggests its parameter names changed too.

The edge cases are about behaviour that must not drift. For j = 0 or lastI, when exactly one crossing remains, it is cleared if NodeMatchesToPlan finds it matches the result point with tempIndex 3. That check must keep the same tolerance with the new point type. In the load builder, ll.Stages must receive exactly one entry per stage on every branch, including the inactive entry in the outer Else, so that its stage indexes stay aligned with ll2 to ll4. The hasLoading1 flag must still be set only when qSl1x or qSl2x is nonzero. The uplift path must still skip adding a load when wrF or the generated load is Nothing.

Beyond this file, anything else that builds a LinearLoad with the old field names, or passes Node3D into these helpers, will need the same treatment. I want to search for remaining uses of x1, Load.Add and Node3D near these calls. I also need to check that the CType on GenerateUpliftLinearWaveLoad still makes sense once the types line up.

For tests, the project must build first of all. After that, a model with a wave case and a flood case should give identical per-stage start and end values, and the same inactive pattern, for all four load vectors as before. The uplift loads should keep the same count and endpoints. The soil springs should keep the same SideIndex and WresIndex assignments. An end-point case with a single coincident crossing should still receive pressures.